Typing into an item's edit panel doesn't mark the adventure unsaved, so Exit can close without warning and lose edits. Also, when menu actions rename, generate or delete items, the open panel keeps stale values and can later write them back over the real data.

In this panel manager base class the text-changed and value-changed handlers only set ChangedFlag when IsActive. That tells the panel to write its fields back on its own save path, but the form's DirtyFlag stays false. So the exit prompt only fires after menu actions that set DirtyFlag themselves. I'll set ParentForm.DirtyFlag alongside ChangedFlag in both handlers, under the same IsActive guard, so programmatic population doesn't dirty the form. Note that merely selecting another node no longer guarantees DirtyFlag is false once edits occurred, so that test assertion goes.

The second problem is that PopulateTree clears nodes while a panel stays open holding old values. The panel's existing close path writes back, which would clobber changes from the direction-name appender, door generator or title generator, or a deleted room. I need a close that skips writing back, so I'll add a CancelEdit that just hides the panel. PopulateTree calls it on all four managers, and the callers reselect the previously selected item to reopen a fresh panel. Tests should check that Exit prompts after typing, that the typed text survives a "No", and that the panel is hidden after a delete.